Two problems exist in the frame-delay scheduler. First, scheduling a Lua function with isUnique (and optionally isReplace) has no effect: the same Lua callback queued several times still runs several times instead of being collapsed into one pending call or having its delay reset. Second, the entry point that queues plain callbacks with no owning MonoBehaviour can be reached from background threads, and those calls write straight into the main list while the update loop walks it. Lua de-duplication should work as documented, and queuing from other threads should not corrupt the scheduler.

Right now the Lua overload of Add wraps the function in a fresh lambda, `() => { call.Call(); }`, and hands it to the delegate overload together with isUnique and isReplace. Any uniqueness check inside that overload compares delegates. Every wrapper is a new closure, so two calls with the same LuaFunction probably never compare equal, and the flags silently do nothing for Lua callers. I don't want to change how delegates are compared. Instead I'll give CallObj a luaCall field that remembers the original LuaFunction. Before queuing, the Lua overload scans `calls` itself for an entry with the same mn and the same luaCall. When it finds one and isReplace is set, it pushes that entry's frame to counter + delayframes. Either way it returns the existing callid. If no entry matches, it calls the delegate Add with false/false, so the wrapper check doesn't run a second time, and then stamps luaCall onto callsort[id]. That last step relies on the delegate Add registering its CallObj in callsort under the returned id, which I still need to confirm.

The other issue is the overload that builds a CallObj with isMN false and mn null and then appends it to `calls` directly. If it is called off the main thread, it races with OnUpdate iterating and modifying the same BetterList. I'll have it append to a separate threadCalls list under a lock. At the very start of OnUpdate, before counter is incremented, I'll move everything under that same lock into `calls` and clear the staging list. The frame is still computed from counter at enqueue time, which is an unsynchronized read, but at worst it is off by a frame.

The Lua uniqueness scan only looks at `calls`, which is fine as long as Lua callers stay on the main thread. A test should check several things. Repeating a Lua Add with isUnique returns the same id and the call fires once. Adding isReplace delays that firing. Calls queued from a worker thread fire on the main thread after the next update.